Every CRUD service method that takes a task-requested interface wraps the result of CastAndCheckInstance in an explicit cast to DataTaskRequested before passing it to the insert, update, delete or select query. The same pattern repeats across the other services. The casts are noise and hide the type contract in the call sites. The helper's result should already carry the concrete entity type, so services can use it directly without casting.

Today Insert, Update, Delete and the select method each call CastAndCheckInstance<DataTaskRequested, IDataTaskRequested> and then cast the result to DataTaskRequested before handing it to OMQueryInsert, OMQueryUpdate, OMQueryDelete or om.Select. The helper already receives the concrete type as its first type argument, so the extra cast at every call site only makes sense if its return type is wider than that. The cleaner fix is for the helper to return the concrete type it was asked for, which probably means adjusting its signature in the shared base and then dropping the casts here and in the sibling services for tax rules, payment types and order tax details. I prefer that to keeping the casts or adding a typed wrapper per service, because the type arguments already state the intent once.

Behaviour should stay the same: the same instance flows into the query calls, Select still fills it in place, and Insert still reads Id after the insert. What changes is where a wrong type is caught; it should be the helper's check rather than a cast at each call site, and I still need to confirm the helper rejects a mismatched instance rather than returning null. Comments in other services that say the cast assumes CastAndCheckInstance returns the concrete type also need a look. A test should pass a valid instance through Insert and Select and confirm the same object comes back, and pass a non-matching implementation to check it is rejected.